Several loops in the print-studio code that walk over `items` call each element `plunger`, while the comments beside them speak of "items" and a nearby loop in the same method uses `plunger` for what are probably real plungers. Readers can easily mistake which collection a line touches, especially where vertex offsets are assigned or cleared. The names should match what is being iterated, in step with the clearer naming going into related platform code, and behaviour must stay exactly as it is today.

Three loops iterate `items` but name the loop variable `plunger`. The first builds the united mesh: it reads the element's `MeshRenderer`, records `meshPoints.Count` as its `StartingIndex`, unpacks the mesh and adds two `VertexAttribute` ranges, one tagged with `Indication` and one with an incrementing `counter`. The second releases each `MeshHandle` and clears `StartingIndex` only when `withErrors` is set. The third, under "Step 3: Reload plungers", calls `UpdateConnectorAsync` and `UniteGeometryAsync` and then clears `StartingIndex`. Right before that third loop there is a call `await plunger.UniteGeometryAsync()` that probably belongs to a separate loop over actual plungers, so the same name means two different things a few lines apart.

The root problem is naming, not logic. The comments already say "this item's vertices", "Item handles are always released", "per-item vertex ranges", so the code and its comments disagree. I'll rename the loop variable to `item` in just these three loops and leave every member access, condition and call order untouched. I'm not renaming `items` itself or touching the loop that really iterates plungers, and the "Reload plungers" comment can stay, since those calls are plunger-specific operations. A wider rename across types would drag in other files for no gain.

In C#, if an `item` is already in an enclosing scope, the new name would clash and the compiler would reject it, so a clean build confirms nothing is shadowed. I also want every reference inside each loop body changed, including the `(int)item.Indication.Value` cast and the `withErrors` branch, so that no stray `plunger` refers to an outer variable. The related platform file is getting the same kind of cleanup (`some`/`some2` become `src`/`dst`, `lt1`/`lt2` become descriptive list names), and it likewise needs a check that no behaviour moves.

Because this only renames identifiers, existing tests should pass unchanged. A useful test to have pins down that after a successful unite each item's `StartingIndex` equals the start of its `VertexAttribute` range, that the ranges are contiguous with an inclusive end, that offsets are cleared when `withErrors` is set and in the reload branch, and that the pressing tags continue from the passed-in counter.